The shared test helper that answers the program's modal windows falls short. An answer that opens another dialog leaves that inner dialog unanswered. A dialog the program has closed and shown again is ignored, because closing only hides it. A failed check inside an answer does not fail the test cleanly. The detail tests work around all this with private copies of the helpers, along with their own SQL reader and main-window restart. I want these behaviours in the shared test module so every test class gets them, and the detail tests lose their copies.

Today `Answering` in the App module starts a timer and runs the act. On each tick it looks for a visible modal form that is not yet in `ar_Seen` and records its message-box text. It then either calls the next answer right there inside the tick handler, or cancels the window if no answer is left. `ar_Seen` is never cleared, and a form stays in it for good. The program's dialogs are default instances from `My.Forms`, and their Close only hides them, so a dialog shown a second time on the same instance is never noticed again. `DetailTests` works around this in its own `Run` by setting seven of those default instances to Nothing before each call. It also keeps its own `o_Failure` and, probably, a `Later` wrapper that defers answers and catches their exceptions.

I want the shared helper to cover these cases itself. For hidden dialogs I drop any form that is no longer visible from `ar_Seen` at the start of each tick. A dialog shown again is then treated as new without throwing instances away. I also clear `ar_Seen` at the start of `Answering`, so nothing carries over between calls. This is better than copying the Nothing-resetting into App: that approach needs a list of form names kept up to date by hand, and it cannot help when one act reopens the same dialog more than once.

For answers that open further windows, I dequeue the answer in the tick but run it through `o_Form.BeginInvoke`. It then runs once the dialog's own message loop is pumping, and not inside the tick handler. Any modal window the answer opens gets a normal tick of its own and takes the next answer in the queue. The order of answers still follows the order the windows appear.

For failures, each deferred answer runs inside a Try. The first exception goes into a module-level `o_Failure`, and later ones are ignored. The dialog is then cancelled so the program unwinds and does not sit on a window nobody will close. After the timer stops, `Answering` throws "In a dialog: " plus the message, with the original exception as inner. This happens before the check that reports windows that did not open, because the real cause matters more than the count left over. `o_Failure` is reset at the start of each call.

Two more helpers move into App. `Restart` becomes the second half of `Start`: it sets `frm1` to Nothing and shows a fresh main window on the current databases, and `Start` just sets `frm1` to Nothing and calls `FreshDatabases` first. `Sql` moves over from `DetailTests` almost unchanged. It still picks `ExecuteScalar` when the text starts with "SELECT" and `ExecuteNonQuery` otherwise, but now clears the parameters in a Finally. A failing statement then no longer leaves stale parameters on the shared `db_M1_command`. In `DetailTests`, the calls change to `App.Answering`, `App.Dialog(Of T)`, `App.Restart` and `App.Sql`, and its private copies go. Any other test class with similar copies still needs a look.

The tests should pin down four things. A dialog opened from inside an answer gets the next answer. The same dialog opened twice in one act is answered both times. A failing assertion in an answer closes the window and surfaces as the "In a dialog" exception and not as a hang. The existing detail tests should still pass without the instance resetting.